Several diagnosis data-access routines misbehave. When a save fails, the database wrapper is not released because the exception skips the cleanup. The error-message lookup passes an unset date straight to the database instead of treating it as today. When diagnoses are moved between Scheine, a diagnosis whose date carries a time of day is not recognised as a duplicate of one already on the destination, so it gets moved twice. Also, a comment about picking the patient visit is misleading. All of these should behave correctly.

In the first routine the wrapper is created, the work runs inside a try, the catch just rethrows, and only then is wrapper.Dispose() called. Any exception therefore leaves the wrapper, and probably its connection, undisposed. Moving the Dispose into a finally block fixes this with the least change. I keep the catch-and-rethrow as it is, so callers see the same exception. On success it still disposes before returning ret_id. A using block would also work, but the finally keeps the method's shape intact.

In the error-message query, the "Date" parameter gets whatever the caller passes. Callers that have no date probably pass default(DateTime), which is DateTime.MinValue, and that value probably falls outside the range of the database's DateTime type, or at least matches nothing useful. I map DateTime.MinValue to DateTime.Today and pass every other value through unchanged. Doing it at the parameter means the callers don't have to change.

In the move logic, the destination date is reduced with .Date.Value.Date, but the source side uses sdia.Date.Value with its time component intact. The two sides only compare equal when the source time is exactly midnight. I reduce both sides to the day. A test should pin this down: a source diagnosis at, say, 14:30 with the same ICD code as a destination diagnosis on the same day has to stay on the source. The same code on a different day should still move.

Finally, the comment above the visit lookup says an empty list yields index -1 and throws. I need to confirm that GetPatientVisitByDate creates a visit when the day has none. If it does, the comment should say the list is never empty, and the indexing is fine.